The workbook export code no longer builds cleanly after shared utility and model types were reorganised. Some extension-method lookups and the ExportOptions type name now resolve badly. The exports should compile against the reorganised helpers without changing how row collapse options or export settings behave.

Elsewhere, things that used to be namespaces, such as Dorlavex.Query.Finance.QueryProcessing.Utilities and Dorlavex.Models.TableResult, are now imported with "using static", so they are probably static classes now. In this file, the dictionary lookups for collapse options call GetOrDefault on collapseOptions.ChildCollapseOptions and on _rowCollapseOptions. The shared dictionary helper now goes by ValueOrDefault, probably to avoid clashing with another method of the same kind, so I rename both calls. Behaviour should stay the same. A null key is still guarded before the child lookup, and a missing key still yields null, which falls back to CollapseGroupings.

The bare name ExportOptions is now probably ambiguous because of the wider imports. I add a using alias pointing at Dorlavex.Exports.Workbooks.FinancialStatements.ExportOptions, which is cheaper than fully qualifying every use. I still need to check the other consumers of the old helper name. A test should confirm that a row with no child options still collapses by the default grouping.